On the level select screen, the stage preview comes out as plain black instead of showing the round laid out on its floor. When the preview fails partway, the rest of the frame also seems to go wrong. The preview should show the actual round.

When the footers are drawn, the code draws the `footer` texture but takes its origin from `GetTexture(10 + i)`. That second lookup is redundant. It can also disagree with the texture being drawn, and if it fails it probably throws partway through the drawing. The preview's drawing sits inside a try with an empty catch. When something throws there, the error is swallowed and the render target is never set back to the back buffer. The preview texture then probably keeps only the black it was cleared to, and the main frame keeps drawing into the wrong target.

I will take the origin from `footer.Width` and `footer.Height`, so the origin always matches what is drawn. In the catch I will call `SetRenderTarget(0, null)` so a failed preview still returns the back buffer. I keep the reset in the catch rather than a finally, because how the success path resolves and resets the target still needs a look, and I don't want to disturb it. The test should read a pixel near the middle of `levelTexture` after `LevelSelect()` and assert that it is not `Color.Black`.